Several test classes each carry their own private copies of the same small helpers, one that clicks a named button and one that fetches a layer's sub-graphics data from a Form1. The duplicates drift apart; for example, one takes a Control root and another takes a Form1. The tests should share one definition of each so they stay consistent and new tests don't copy them again.

Right now at least two test classes define a private static Sub(Form1, int layer = 0) that returns f.CurModeBasicInfo.Layer(layer).graphSubData. They also define a Click helper that calls Ui.Find<Button>(...).PerformClick(). In one class Click takes a Control, and in the other it takes a Form1. The shared Ui helper class already has a generic Find<T> that searches a root's controls recursively. That makes it the natural home for both helpers, rather than a base test class, which would force an inheritance change on every fixture. I'll make Click take a Control so the Form1 callers and the dialog callers both fit.

With the two helpers public and static on Ui, each test file adds "using static ModeSection.Tests.Ui" and drops its local copies. Existing call sites like Click(f, "...") and Sub(f) then compile unchanged. I need to check that no other file keeps a local Click or Sub, because that would hide the shared version. Other test files probably need the same cleanup. The existing tests are the check that behaviour stays the same.